A widget's cell-id check throws a null reference when no report is loaded in the session. With no report, stored data cell ids should count as valid and be kept instead of crashing. This matters because widgets can be used before any report exists.

IsValidCellId treats -1 as an unassigned slot and accepts it. For any other id it calls sessionInfo.Report.Cells.GetCellById. When sessionInfo.Report is null, that dereference throws. So any widget holding real cell ids fails as soon as the check runs without a loaded report. The doc comment says ids must name a cell in the current report. With no report there is nothing to compare against. Discarding the ids would lose the user's configuration, so they should be kept.

I'll add a short-circuit null check on sessionInfo.Report, placed after the -1 test and before the lookup, and update the comment to say ids are kept when no report is loaded. Callers that act on a false result then leave ids alone, which is probably what's wanted, but the callers still need a look. A test should cover three cases: with a null report, a positive id is valid and nothing throws; with a report loaded, an unknown id is still invalid; and -1 stays valid either way.